When a batch of new roles is saved and one role has an empty permission flag, that role is not rejected cleanly. Its role row, some of its permissions and an activity log entry can stay behind, and it still adds to the returned count. A failing new role should leave nothing stored or logged, while the other roles in the batch save normally.

Today the insert loop in UpdateRoles treats each row independently but with no transaction. It opens the connection, inserts the role, adds the result to recordCount and logs "Security-Roles" through LogActivity right away, then closes the connection. After that it reopens it for the 36 permission inserts and again for the layout rows. If a permission field is DBNull, the conversion probably throws partway through. By then the role and its log entry are committed, some permissions may be written, and recordCount already includes them. I'll open the connection once per row, begin a SqlTransaction and attach it to insertCmd, insertCmd2 and the layout command. Counts go into a per-row rowCount. The commit, the addition to recordCount and the log entry should probably come after every statement for that row succeeds, with a rollback in the catch block. A single transaction over the whole set would throw away good rows, and the loop is meant to keep earlier rows committed.

The test adds "Planner" and "Broken", both copied from an existing role, with permission10 cleared on Broken. It checks that the return value is 1 + 36, that only Planner exists afterwards, and that the only activity for Security-Roles is Planner's name.